The defender summary sent to the client has no alliance technology levels. It only carries the defender's fixed fields and their own technology list, so the client cannot take alliance technologies into account for a defender. Replay data already carries these levels. The summary should carry them too, placed after the technology list in the same form ReplayData uses, so both messages describe a defender the same way. The summary type is also to be renamed DefenderBaseData, and every place that uses it has to follow the new name.

Today DefenderBaseInfo writes its fixed fields (role id, robot flags, score update time, achievement icon and the rest), then the technology list behind a one-byte count. ReadFromMsg reads the same sequence, and DeepClone copies the fields and each TechnologyInfo. Nothing in the layout holds alliance technologies. So a defender arriving through this message lacks the alliance levels that a replay of the same defender would have.

I'll add a conTecLevel list of CharacterScience and serialize it in the same form ReplayData uses for its alliance technologies: a short count, then each entry. I'm keeping the short count rather than reusing the one-byte count of the technology list, so a reader of either message sees one shape. The list goes after the technology list. That leaves every existing field at its current offset, and only the tail of the message grows.

This is still a wire format change, so the server has to send the extra count and entries in this exact position. An older sender would leave the reader short of bytes, and I need to check how the server side is updated. In ReadFromMsg I clear the list before filling it, so reusing an instance doesn't accumulate stale entries. An empty list writes just the zero count. In DeepClone I call DeepClone on each CharacterScience so the copy shares no entries with the source.

The rename from DefenderBaseInfo to DefenderBaseData touches the class, its constructor and DeepClone's return type. Every caller and any list of these summaries in other messages needs updating, and I'll search the project for remaining references. I'm updating the doc comment to describe the new trailing block.

A test should round-trip a summary through WriteToMsg and ReadFromMsg with an empty alliance list and with several entries. It should confirm the technology list and the alliance list both come back intact and in order. It should check that reading into an already-populated instance replaces the old entries. It should also confirm that a deep clone's alliance entries are separate objects equal to the originals.